The access statistics report picks out Monday rows, to append the week number, and weekend rows, to colour the day name red, by comparing the day of the week with bare numbers: 1 for Monday, 6 and 0 for the weekend. Anyone reading the report code has to remember how .NET numbers the days to see which days are meant. The checks should name the days they test, so the code is easier to read and harder to get wrong. The rendered report must stay exactly the same: week numbers on Mondays, red labels on Saturdays and Sundays.

In the row-building loops, `dayOfWeek` is an integer. It indexes `dayNames`, and then it is compared with literals: 1 decides whether to append "  Uge " and the ISO-style week number from `calendar.GetWeekOfYear` with `FirstFourDayWeek` and `DayOfWeek.Monday`. The pair 6 and 0 decides whether cell 26 gets a red `ForeColor` and a red `ReportStyle.ForeColor`. The weekend test appears in three separate report sections, and the Monday test appears in the first. The code is correct only because `System.DayOfWeek` numbers Sunday as 0, Monday as 1 and Saturday as 6. Nothing at the comparison says that, and a reader who assumes Monday is 0 or 7 could "fix" it wrongly.

I'll replace each literal with the matching enum member cast to int: `(int)DayOfWeek.Monday`, `(int)DayOfWeek.Saturday` and `(int)DayOfWeek.Sunday`. Since those are the same values, behaviour does not change. I could make `dayOfWeek` itself a `DayOfWeek` instead. But it is used as an array index into `dayNames`, and where it gets its value still needs a look. Casting at the comparison keeps the change local and leaves indexing untouched. Pulling a shared `IsWeekend` helper out of the three copies is tempting, but that is a wider refactor than this task needs.

All three weekend checks must be converted, not just the first one, or the sections will read differently. The file already uses `DayOfWeek.Monday` in the `GetWeekOfYear` call, so the enum is already in scope. A test should pin down, for each report type, that a Monday row's label ends with the correct week number, and that Saturday and Sunday labels, and only those, are red. It should also include a week that spans a year boundary, to confirm the week-numbering rule is unchanged.